In the three-button confirm dialog, the second and third buttons run each other's actions: tapping the button labelled with button3 runs onButton2Click, and the reverse. Each button should run the action that goes with its own label, so users don't trigger the wrong choice.

The three-button createConfirmDialog passes the labels to AndroidLibs.DialogBuilder.createConfirmDialog in the order button3, button1, button2. It passes the handlers as onButton2Click, onButton1Click, onButton3Click. The old comment assumed DialogBuilder moves only the label between the neutral and negative buttons while the handler stays with the parameter slot. In fact each label keeps its own handler. So the handler list has to match the label list slot for slot, but the first and third handlers are crossed. Button1 is correct in both orders, which is probably why nobody caught it sooner.

The fix is to order the handlers like the labels: onButton3Click?.Invoke(), then onButton1Click(), then onButton2Click(). The null-conditional call stays with onButton3Click because that is the only optional callback. I could instead reorder the labels, but that would change which physical button each label appears on, so keeping the labels and moving the handlers is safer. I'll fix the comment so it states that each label travels with its own handler. The two-button overload needs a look, but it isn't part of this fix. A test should open a three-button dialog, tap each label in turn, and check that exactly the matching callback fires. It should also check that leaving onButton3Click null and tapping that button does not throw.